The truck HUD's audio is broken in three ways. Stopping the horn cuts off the wrong sound. Braking is silent. The start action does nothing: the engine never starts and the bus-start sound never plays. The driver should get the right audio feedback and a working engine start.

The truck gets two extra AudioSources. Horn one-shots go to mAudioSource2, and crash, light and start one-shots go to mAudioSource. Even so, stopHorn calls Stop on mAudioSource. That means stopping the horn leaves the horn playing and cuts off whatever crash, light or start sound happens to be on the other source. The fix is to stop mAudioSource2, the source the horn actually uses. I could route everything through one source instead, but then stopping the horn would always kill the other sounds too, so I keep the split.

playBreakSound has an empty body. I make it play breakClip as a one-shot on mAudioSource and update the comment to list brake among that source's sounds. startFunction is also empty. It needs to set driveScript.engineStart to 1 and call playBusStart, so that starting the engine and its sound happen together. I still need to check that breakClip is assigned in the inspector and that driveScript is set before startFunction runs. A test should confirm three things: stopHorn halts only the horn, a brake produces audio, and calling start flips engineStart and plays the start clip.